When the background report query fails, the completion handler pays no attention to the error and goes on to read the missing result. The waiting message stays open, and the user gets a confusing crash instead of the real error. Separately, several columns listed for clearing are not cleared.

MyWork_RunWorkerCompleted assumes the worker always succeeded. It sets MainList.DataSource from MySet.Tables[0] without looking at e.Error. If the query throws in the worker, MySet probably has no table, so this line raises a secondary exception that hides the original one. FrmMessage, the waiting form, also stays open. I want to check e.Error first. If it is set, I close FrmMessage when it is not null, show e.Error.Message through GalteZo.Common.Client.BaseOp.Msg, and return before touching the grid. I use e.Error rather than a try/catch around the binding so the user sees the real cause.

Further down, the column list c is split on ';'. The comment above ShowSum says column names are comma-separated, and c is probably built the same way. So a multi-column list is kept whole as one name, and MainList[d, i] fails to find it. I split on ',' instead. A test should cover a failing query, where the dialog closes and the message shows, and a multi-column value where every named cell becomes DBNull.